The UI button handling code uses terse or misleading local names. One example is `cs1` for the current screen. It also has stray parentheses around simple assignments. This makes the handlers harder to read and maintain. I'd like a readability cleanup with behaviour left exactly as it is.

In the "TryAgain" case, the handler grabs `uiCtr.current` into a local called `cs1`, sets its `prevousScreenID` to `ScreenID.MainHome`, and calls `Hide(true)`. The name `cs1` says nothing about what it holds, and the "1" hints at siblings that don't exist. I'm renaming it to `current` to match the property it comes from. The "SfxOn" case wraps `GlobalController.instance.sfxOn` in redundant parentheses. The "MusicOn" line just above doesn't, so I'm dropping them for consistency. I'm keeping `prevousScreenID` as spelled, because renaming a field would ripple into other files and is outside a local cleanup.

The same naming pass applies to the other files. There, single-letter or shadowing names become descriptive ones: `platform`, `seat`, `anim`, and `other` instead of `transform`, which shadows `MonoBehaviour.transform`. A throwaway temp in `SetAvatarData` is also inlined. Nothing here changes semantics, so a test only needs to confirm that TryAgain still hides the current screen with MainHome as the previous screen, and that SfxOn still reports the flag.